When a user taps the push-to-talk key twice quickly on Windows, both physical make/break pairs can arrive through raw input before either hot key message does. Today the second tap is not reported as a clean tap. Each quick tap should resolve as its own tap, so rapid presses do not leave push-to-talk in the wrong state.

The raw-input tracker keeps a list of pending target presses. When a break arrives for a key, it walks `_pendingTargetPresses` and matches the first entry with the same `PhysicalKeyId`. With two taps queued ahead of their hot key messages, the second break matches the first press again, because that press is already released but still pending. The second press then never gets its release. When the hot key messages arrive, the second one probably reads as a press still held rather than a tap. The fix is to skip entries whose `IsReleased` is already set when matching a break, so each break pairs with the oldest press that is still down. I prefer this to removing released presses early, because those entries still have to stay queued until their hot key message uses them.

The test builds a tracker for Ctrl+Shift and a single space `WindowsRawInputPhysicalKeyId`. It observes make, break, make, break at increasing timestamps, then two `ObserveHotKey` calls. It asserts that both return `Tapped`. That pins the ordering: each hot key uses its own fully released press, in order.